The WCF communication class has a timeout constant whose name is misspelled as "COLSE" where "CLOSE" is meant. The typo makes the binding setup harder to read and search. The constant should be spelled correctly everywhere it is used, and timeout behaviour should not change.

The class declares a group of private timeout constants: RECEIVED_TIMEOUT, OPEN_TIMEOUT and a misspelled COLSE_TIMEOUT, each set to 60 * 60 * 2 seconds. When the binding is built, that value goes into binding.CloseTimeout as a TimeSpan of seconds, beside the send, receive and open timeouts, and then the ChannelFactory<IServiceBase> is created. The only problem is the name. Anyone searching for "CLOSE" next to CloseTimeout will miss the constant, and the typo stands out among its correctly spelled neighbours.

I rename the constant to CLOSE_TIMEOUT and update its one use in the binding setup. The value stays the same, so the runtime timeout does not change. The constant is private const, so nothing outside the class can refer to it. I still search the file for any other use of the old name, since the build fails if one is left behind. A test adds little here beyond checking that CloseTimeout is still two hours.